The methods on ResourceStrings that return the user-facing text have short, meaningless names such as hiz, grw, grg or gmf. In the G-code settings presenter and the many other places that build messages from them, you can't tell from the code which text ends up in a dialog, a report or a progress step. That makes review slow and mistakes easy to miss. The accessors used here and across the project should have names that describe the text they return. Every message users see must stay exactly as it is today.

The presenter assembles several user-facing strings by concatenation. The resume G-code header joins two ResourceStrings accessors with two StringTable.GetString separators. The script check report is built line by line: a title, a warnings heading, the invalid and failed counts, and a summary chosen by whether invalidCount + failedCount is zero. Then, for each SliceScript, it adds a heading, and either an error message for invalid scripts or a block count followed by either compile errors or a check heading. The report is emitted through AppHost.GetTheme().Emit with a caption. OnTestExport reports an empty selection, success, save failure and read failure through Delete and ShowInfo. Every one of these pieces comes from accessors like hjl, grs, grm, gri, grt, grq, hqf, gny, gyx, gry and grx, whose names say nothing about the text behind them.

So the problem is readability, not behaviour. Each accessor still returns the right resource, but a reader has to look each one up before knowing what a line prints. I will give each accessor a descriptive name, for example GCodeCheckTitle, WarningsHeading, InvalidScriptsText, ScriptErrorHeading, BlocksHeading, CompileErrorsHeading, GCodeScriptsTitle, SelectAtLeastOnePart, ScriptSaveFailed and ScriptReadFailed, and update every call site. The string table calls with numeric ids stay as they are. This work is only about the ResourceStrings names, and those table entries are a separate matter.

I prefer renaming the accessors outright over adding descriptive wrappers that forward to the old ones or local constants in each caller. Wrappers would leave two names for one resource, and the short ones would keep spreading. Local aliases would give the same text different names in different files. The accessors are shared: grg appears here and in the export code's "Internal [1598] : Empty" result message, and gmf appears twice in OnTestExport. A single rename keeps those uses consistent. It also means every other file that calls a renamed accessor must change at the same time, or the build breaks. The document controller, the file import/export helpers and the annotation export code all need updating. Not every accessor gets renamed in this pass. gui, used for the input prompt in OnTestExport, keeps its name, and that is fine as long as nothing still refers to a removed name.

Names are only as good as the text they describe, so I am naming each one from the resource it returns, not from how the call site seems to use it. That shows up some odd pairings. The zero-problems branch uses SomeScriptsInvalid while the other branch uses AllScriptsValid. The failed-compile count line uses LayerText. The success message in OnTestExport combines EndGCode, StartGCode and UnknownText. Whether any of these show the wrong text to users needs its own look. This rename must not change which resource each line uses, so the output stays exactly the same.

Edge cases here are about getting the mapping exactly right. ToUpper is applied to several headings and must stay on the same calls. The invalid-before-compile ordering and the zero-sum condition are untouched. The numeric ids passed to GetString must not move with the surrounding text. A slip that swaps two accessors would still compile and would only show up as wrong text, which is the main risk.

A test should pin the rendered output, not the names. I would build a report from a fixed mix of scripts: one invalid, one that fails to compile, one that compiles. Then I compare the string passed to Emit, and its caption, against what the code produces today. I would do the same for the resume G-code header and the OnTestExport messages. Equal output, plus a clean build of all callers, shows the rename changed names only.